Services working on documents and tasks need to know who is making the current HTTP request and whether that person holds a given role level. A level counts whether it is held directly or through a substitution. Today the users service cannot answer either question. Each caller would have to dig the login out of the request and query roles on its own.

What is wanted is one place that resolves the requesting user from the login they signed in with, and one place that checks a role level for that user. Outside a request, or for an unknown login, the answer should be "no user" and "no", not an exception.

Today UsersService only receives a UsersRepository, a SubstitutionsService and a logger. It has lookups such as GetUser by login, but it has no notion of "the current request". Other code is starting to need that. OrgUnitsService now says which SecRoleLevel may run documents (MiddleAdmin), and the actions code needs to act on behalf of the caller. Without a shared helper, each of them would reach into HttpContext and RolesService on its own.

I'll inject IHttpContextAccessor and RolesService into UsersService and add two async methods. The first reads HttpContext?.User.Identity?.Name and passes it to the existing GetUser, so a missing context or identity turns into a null login. I still need to check that GetUser returns null for a null login rather than throwing. The second resolves that user, returns false if there is none, and otherwise asks RolesService.GetRolesForUser for the user's Uid. It then looks for a role whose Alias equals the enum name of the requested level, so Alias must match SecRoleLevel names exactly. It treats a null role list or null entries as "no". Whether GetRolesForUser already includes roles held by substitution is something I need to confirm, since the doc comment promises it. I chose an async method over a cached synchronous User property because resolving the user needs a database lookup.

Wiring matters. AddHttpContextAccessor must be registered. I also need to make sure RolesService does not itself depend on UsersService, or DI will hit a cycle. Every place that constructs UsersService by hand, such as tests, needs the two new arguments.

Tests should cover several cases:
- no HttpContext gives a null user and false;
- an unknown login gives false;
- a user whose roles include one with Alias "MiddleAdmin" passes CheckUserLevel(MiddleAdmin);
- the same user fails a level it does not hold;
- a null role list from RolesService yields false.